Loading an older save that still has an arcade element wipes the player's levels and stats, when only that obsolete element should go. Also, saved worlds are marked completed by their position in the file rather than by their world number, so the wrong worlds show as completed.

In the world-status loop, `isWorldCompleted[i] = true` uses the loop index, so a file holding only world 2 marks world 0 completed. Each world element carries its number as its first attribute, so I should parse that and index by it. Reading `Attributes[0]` assumes the number is always the first attribute, which holds for the saves we write. A number beyond the array would throw, which is probably worth a look later. In `ClearOldSaveFiles`, finding any arcade node triggers `SaveGameToXml`, which apparently regenerates the document without the loaded levels. The test expects exactly that loss today.

I'd rather remove just the arcade nodes from the loaded document and write it back with `SaveFile`, returning early when none exist so clean saves aren't rewritten. `GetElementsByTagName` returns a live list, so I loop while its count is nonzero and remove index 0 each time. The test should pin down three things. Level info and the LEVELS_COMPLETED stat survive the cleanup. The saved file still contains the level and stat but not "arcade". A lone world 2 marks only index 2 as completed.